The shop window has no working hide, and reopening it creates a fresh window every time, because the shop system keeps no handle on the window it opened. Opening the shop should reuse the existing window, and hiding it should actually hide it.

Right now ShopVHSystem.ShowUI just calls WinVHHelp.CreateWindVH(WinName) and forgets the result, and HideUI is empty. So every show request goes through window creation again, and nothing ever hides the shop. I'll keep a WinVHBase field. ShowUI creates the window only when that field is null, and otherwise calls ShowWin. HideUI calls HideWin when the field is set. Creation looks asynchronous, so I'll pass a callback to CreateWindVH that grabs the WinVHBase component from the created GameObject. That means CreateWindVH needs an overload or parameter that takes a callback, which probably has to change elsewhere. MainPageSystem should get the same callback route through its OnFindAssets.

There is an edge case. Between the request and the callback, win is still null. A second ShowUI in that window of time will still request creation again, and a HideUI then does nothing. I'm accepting that for now. Tests should check that a second ShowUI after the callback calls ShowWin and does not create again, and that HideUI before creation does not throw.